The retrieve screen's code no longer compiles alongside the rest of the project. A few places in it still reach the shared game context through the instance, using `this.Main`, while everything around them uses plain `Main`. The build breaks on these lines. Until it builds, the resource-retrieve screen cannot ship: its reward calculation, its spin sounds and its click-to-server message are all in the broken lines. The screen should build cleanly and behave exactly as before, with the same flags read, the same sounds played and the same message sent.

Four spots in this class still use `this.Main`. In `CalcRes` it reads the three flag statuses through `GetParm(8)`'s N1, N2 and N3. One method ends its colour flush with `PlaySound(135)`. The button handler calls `SendMsg_003_011(2)`. `StartRotate` calls `PlaySound(136)`. Every other line in the same methods already writes `Main.SaveData`, `Main.TableManager` and so on without the qualifier. That includes the `GoldData` lines right below the flag reads. So the qualified form is the odd one out. My best guess is that `Main` now resolves as a static member or type rather than an instance member. In C# that makes `this.Main` a compile error while bare `Main` still binds. I still need to confirm how `Main` is declared on `UIBase`, but the fix is the same either way.

The least risky fix is to drop the `this.` qualifier on those six accesses and touch nothing else. I could add an instance property named `Main` to `UIBase` so the old spelling keeps working. I'd rather not: it would shadow the shared reference, and it would put two ways of reaching the same object into every UI class. Matching the spelling already used around these calls keeps the file consistent. Other files are being adjusted in the same effort for signature and type mismatches against `NetManage`, `BeginerManager` and `SaveData`. Those are separate compile breaks, and I leave them to their own files. Here `CliclButtonPos` keeps its `this.` because it really is an instance field.

No logic changes. The same parameter rows are read, the same sound IDs 135 and 136 play, and the same argument 2 goes to `SendMsg_003_011`. The main check is that the project compiles. A behavioural test should pin down that `CalcRes` still ceils gold from the N1 status times `GetParm(13).N1` over 100. It should also check that the first click still sets `bBtnClicked` and sends the message exactly once.